The Hub test methods carry XML doc summaries that point to numbered "Job N" items, such as "Job 11." or "Job 10: …". Those numbers refer to nothing a reader of the tests can look up, so they are noise. The comments should keep only what actually explains the test, and a summary that is nothing but a job number should go.

In this test class, and in the other Hub test classes (RegistosTests, AnexosTests, SetUpTests), each [Fact] has a summary that starts with a job number. Some of these summaries add a real explanation after the colon. ApagarPacotes is one: "apagar um pacote esconde os seus registos e deixa o outro." Others are only the number, as on RecuperarPacotes, CarregarRegistosPorPacote and CarregarPacotesPorEmissor. The numbering probably comes from an outside list that is not part of the code, so a reader cannot use it. The test method names already say what each test covers.

I remove the "Job N:" prefix and keep the descriptive text, capitalising its first letter so it reads as a sentence. Where only the number remains, I delete the whole summary rather than leave an empty tag or write a new description. The method names are clear enough on their own. Because these are comments only, no test behaviour changes and no new test is needed. The same cleanup applies across all four test files, so no "Job" references remain.